Two problems show up when refill requests are reviewed. For Surescripts 10.6 requests, the detailed refill view shows the patient name from whatever chart is open in the current session, not the patient the pharmacy sent. That name is wrong whenever the open chart belongs to someone else, and it is missing when no chart is open. Separately, approving or denying a renewal fails when the medication being renewed cannot be found in the patient's medication history. Reviewers need the pharmacy's patient name and working provider and supervisor lookups in both cases.

In the 10.6 detailed-request path, the method reads the refill request from the message and then builds the display name from Session.GetContext<ClinicalContext>().Chart. It formats the chart person's last and first names. This ties the result to UI state the request knows nothing about. The existing comment admits it is only correct when the open chart belongs to the same patient. It also runs before the null check on the request, so a missing request might not get the intended "unable to load rx refill request" exception if the session has no chart. The pharmacy's message already carries the patient, and the comment I'm writing says the other formats take the name from there. So I'll take it from request.Patient.Name.ToString() and move that after the null check. I considered keeping the chart and comparing identities. That still depends on session state and adds nothing for this read-only view. One thing to check is whether the Name's ToString gives the same "Last, First" ordering the old format produced. If it doesn't, the display order changes, and the other formats' callers should be compared.

The second problem is in the two renewal-processing methods. Each looks up patientMedicationToRenew with medicationDataAccess.GetByUniqueId, and the lookup can return null when the medication isn't in history. Later, both the ErxProvider query and the supervisor queries read patientMedicationToRenew.PracticeId inside a LINQ predicate. That throws a NullReferenceException as soon as the predicate runs. Apart from that crash, the provider match only needs a practice, and erxRefillDetails already has a PracticeId for the request.

I'll compute the practice id once, right after the medication lookup. It is the medication's PracticeId when the medication exists and erxRefillDetails.PracticeId when it doesn't. All three predicates in each method will use it: the provider, the supervising ErxProvider and the ProviderPractice. I prefer one local over null-conditionals at each use site. It states the fallback rule in one place, keeps the two methods symmetrical, and stops the supervisor queries from drifting away from the provider query. Preferring the medication's own practice when it exists keeps current behaviour for the normal case.

Edge cases: the request's practice may differ from the one where the medication was written. The medication's value still wins in that case, which is deliberate. If erxRefillDetails.PracticeId itself names a practice with no matching ErxProvider, the query returns null through DefaultIfEmpty. The existing handling for a missing provider then applies, and it's worth confirming that handling reports a clear error rather than crashing further down. Any later code in these methods that still reads patientMedicationToRenew's fields needs a look for the same null problem. I'll review the rest of both methods beyond the provider queries.

Tests should cover several cases. A 10.6 detailed request should return the message patient's name regardless of the session chart, including when no chart is set. A missing request should still produce the "unable to load" exception. For each of the two renewal methods, when GetByUniqueId returns null, the provider and supervisor should resolve through the refill details' practice. When the medication exists with a different practice id, its practice should still be used.